Chart pages that load the boost-pressure (MAP) axis from the image show the raw 16-bit words as row and column headers instead of the bar values the MAP pages themselves show, so the axes of those maps can't be read. The axis should follow the range the MAP pages use, including the configurable range when it is switched on. Separately, opening a cell for editing and leaving it as shown quietly rewrites its word (1234 shown as 1.23 comes back as 1230). A cell left unchanged should keep its exact stored word.

Today the record-backed overload of otsikko decides how to render an axis word from the unit string it is handed. When the record address is above 999 and the unit is "V", it scales the word over 0..5 V to two decimals. Any other record word comes back as the raw integer. Addresses of 999 and below fall through to the min/max step overload. The MAP axis records at 7502 and 7778 have a unit other than "V", so their headers are plain words such as 32768 rather than bar figures.

Keying on the unit string is the wrong handle. The unit says nothing about the range a pressure word is scaled over. The MAP pages take that range from the image: when the word at 7560 is 1, the bounds are 7562/1000 − 1 and 7564/1000 − 1. Otherwise they default to −1 and 3.15 bar. I'd rather branch on the record address itself. The TPS points at 3704, 7726 and 8048 become V over 0..5. The MAP points at 7502 and 7778 use the range rule above, and everything else, rpm included, stays raw. With that in place the unit parameter has no use, so I drop it from the signature and from the three call sites that build column and row headers. I also swap Trim(Str(...)) for CStr here and in the step overload. Str pads positive numbers with a leading space, and CStr doesn't. The result probably needs a check against the decimal separator the rest of the form shows. CellEndEdit already turns commas into points before Val, so parsing copes either way.

The edit problem comes from CellEndEdit always parsing the cell text and storing the nearest word. A text that was only ever a rounded display of a word, like 1.23 for 1234, rounds back to a different word. The straightforward fix is to leave early when the cell's current text equals naytettava of the stored raw value, the same text the grid was filled with. Untouched cells then keep their word, and anything actually typed still goes through the existing scaling and tallennaSolu. One snag is that the method declares a local Double named raaka, which shadows the raaka function. The comparison therefore has to call it as Me.raaka.

For edge cases: a 7560 value other than 1 falls back to the default range rather than being rejected. The rounding to two decimals means a midpoint word can print as "1" rather than "1.00", and that is fine for a header. Record addresses not in either list keep the plain-integer behaviour, so rpm headers don't change. The tyyppi = 1 row header still shows the Y unit text instead of a value, and that branch still reads otsikkoYyksikko directly.

A test should open both MAP-axis pages, seosPerus and lambdaSaadonTavoite, with the second axis word set to 32768 and 7562/7564 set to 500/3500. It should check both settings of 7560. With 7560 = 1 the range is −0.5..2.5 and the header reads "1". With 7560 = 0 the default range gives "1.08". The test has to set the load-unit flag at &H1D82 so the bar axis is the one in use.

Then, with the load in V, 8000 at the second TPS point should give "0.61". Last, the test stores 1234 in the first cell, begins and ends an edit without typing, and asserts that EndEdit succeeds and the word is still 1234.